Length limits in RDM attribute definitions are stored in a narrower type than a payload's PDL, so the PDL has to be cast to fit and could be silently truncated. Limits and PDL should share one type, so unknown-PID entries and length checks use the true PDL value.

Right now, when a payload arrives for a command class and PID with no registered attribute, I build an RdmUnknownPayload and set Min_PDL and Max_PDL by casting this.PDL to byte. The cast tells me PDL is probably wider than byte. Any value above 255 would wrap, and the stored limits would then disagree with the payload that produced them. The validation path copies att.Min_PDL and att.Max_PDL into locals and compares payload.PDL against them inclusively. That works, but only because the byte values widen without complaint.

I would rather change the attribute's Min_PDL and Max_PDL to the same type as PDL, in the attribute definition elsewhere, than keep casting at each use. Then the unknown-PID branch can assign PDL directly, and the validation can compare against the attribute fields inline with the same inclusive bounds. Every place that sets these limits still needs a look, especially literal initialisers, so they keep compiling. A test should check that an unknown PID's attribute records the exact PDL, and that validation accepts PDL values at both bounds and rejects values just outside them.